The popup scale-in/scale-out animation duplicates the page fade logic: its own timing field, its own interpolation loop, its own state handoff and deactivation. Popups should behave like menu pages, with one shared entry/exit sequence and timing, differing only in how they appear.

Right now PopUpAnimationHandler is a plain MonoBehaviour with its own f_AnimTime of 0.3, its own Scale coroutine, and EntryAnimation/ExitAnimation that copy what MenuAnimationHandler does with Fade: animate, then set StaticVariables.mGameState, or animate out and SetActive(false). The only real difference is what gets driven, localScale rather than a CanvasGroup alpha. Keeping two loops means timing or sequencing fixes have to land twice.

So I make the base loop generic: rename Fade to Animate and have it call a protected virtual Show(amount) from 0 to 1, defaulting to setting CanvasGroup alpha. The popup then derives from MenuAnimationHandler, overrides Show to set uniform scale, and keeps EntryAnimation as a thin wrapper that returns StartEntry(state, 0f), so existing callers still work. ExitAnimation and f_AnimTime come from the base. Probably the inherited f_AnimTime default needs checking against the popup's 0.3, and serialized values on popup prefabs need a look. Tests should confirm popups still end fully scaled and set the state, and scale to zero and deactivate on exit.